The settings file class has members named a, agg, agf and several overloads of A. One A() with no arguments writes the whole file, and A with three arguments stores a value. Callers and tests can't tell from these names whether a call reads an int, a bool or a string, stores something, or flushes to disk. Every setting wrapper and the tests of the settings file depend on these calls. The members should have names that say what they do, so that code using them and tests checking round-trips, missing files and broken files read plainly.

Right now SettingsFile exposes a() returning int?, agg() returning bool?, and agf() returning the raw string. Each returns null for an absent key or for text that does not parse as the requested type. There are three A overloads that take int, bool and string values, and the int and bool ones convert with XmlConvert.ToString and pass to the string one. A parameterless A() writes the whole document to the construction path. Because "A" means both "set a value" and "save", a line like file.A() inside a test is easy to misread. The class summary also has to say "A() writes the whole file", which hints that the name is the problem.

I'm going with the smallest set of descriptive names: GetInt, GetBool, GetString, three SetValue overloads, and Save. The setting wrappers already have their own SetValue and GetValue, so SetValue on the file matches that convention, and Save matches the wrapper whose own method is also called Save. I considered a generic Get<T> or folding int and bool into one typed getter. I'm not doing that, because the null-on-parse-failure behaviour differs per type (int.TryParse with invariant culture versus bool.TryParse), and keeping separate methods leaves that logic alone. This is a rename only. Behaviour, locking on the document, and the XML layout stay exactly as they are.

Every caller has to follow. That means the int, string and bool setting wrappers, the ToneMapping Writeout, the Metadata Save, and the summary comment that mentions A(). Other callers probably exist in files I haven't gone through yet, so I'll let the compiler find any call sites left over. The overloads resolve by argument type as before, so int and bool values still go through XmlConvert.

The tests should keep pinning the same contract under the new names. A round-trip of an int, a bool and a string with a space survives Save followed by a fresh SettingsFile. Absent keys and absent sections give null. A string that isn't an int gives null from GetInt. A missing file and a truncated XML file both start empty, and a save over the broken file can be read back. The check that all expected keys exist with specific values such as "42" and "8" should move to GetString too.